The end-to-end job tests for guilds, GVG, Budo and Halloween are padded with fixed one-frame pauses after closing panels, and they end one test by checking the UI count right after such a pause. These pauses only hide timing assumptions: they slow the suite and can still flake when a close takes longer than a frame. The GVG and Budo tests also spell out the same bet-on-the-live-match sequence twice with different panel names. The tests should wait only on observable conditions, and the shared betting flow should be written once.

Right now the guild-related tests tap a close button such as Guild + "btnScoietyClose", a territory page's closeBtnObj, the GVG closeObj or the Halloween OnClose, and then call GameRun.Run(1) before the next tap. In the guild leave test the last step taps close, runs one frame, and then asserts that UIManager.GetInstance().GetUICount() equals 1. Each pause is a guess that the panel finishes closing within one frame. Nothing in the test proves that the guess holds.

The next action after most of these pauses is another Tap on a path that should only be reachable once the previous panel is gone, or a call to CreateGuild or GameRun.ClosePanels, which already wait on screen content. So the fixed frame adds nothing the following step can't handle. I'm assuming Tap either waits for its target to exist or fails clearly if it doesn't. I should confirm that in the helper before I rely on it. If Tap doesn't wait, the pauses were covering a real race, and the next tap would need a GameRun.Until before it.

The one place where the pause protects an assertion is the final UI count check. I'll turn that into GameRun.Until(() => UIManager.GetInstance().GetUICount() == 1), so the test waits for the state it cares about and fails through Until's timeout instead of a one-frame snapshot. I'd rather do this than raise the frame count, because any fixed number keeps the same fragility and just costs more time.

The GVG and Budo tests each run the same four steps. They tap tab_1, wait for the first match's leftView/betBtnObj in the live panel, tap it, and wait for hasBetBtnObj to appear. The only differences are the tab root (gvg or budo) and the live panel name (GVGLivePanel(Clone) or BudoLivePanel(Clone)). I'll pull this into one static helper next to PlayBattle. It takes the tabs prefix and the live panel name, builds the scroller/item_0/leftView/ side path once, and runs the same four steps. That way the bet on the first match's attacker is described in one place. Keeping the tab index inside the helper matches both callers, since both use tab_1 as the live tab.

There are a few edge cases. The territory test closes the page and then immediately taps Manager + "btnTerritorySee", which reopens the same page. If the close animation still has the old page's closeBtnObj on screen, the later Until checks for speedupBtnObj could match stale state. The Until conditions there check occupyCDTimeValue as well, which probably limits that risk, but it's worth watching. In the Halloween test, ClosePanels follows OnClose directly, so it has to cope with a panel that is still closing.

No production code changes, only this test class. The tests should pin the same outcomes as before. After leaving a guild, exactly one UI remains. Bets in both tournaments end with hasBetBtnObj showing. The coin and money checks stay as they are, and none of the tests should depend on frame-exact timing.